Several module files give local variables throwaway or joke names, such as myStupidRegex, bAMciD, bla and eeeeeeee. Doc comments also mention "megaBinDataContainedHere" where the code actually uses registers. These names hide what the values are and make the input validation and register bit-twiddling harder to review. Rename them to describe their purpose, with no change in behaviour.

In this file, the text-box validation builds two Regex objects. myStupidRegex accepts an optional minus sign followed by digits, so it matches "-", "23" or "320". myStupidNumberTemp accepts an optional minus, digits, a comma or dot, and exactly one digit. The code uses the first to take the integer branch, which appends "0" when the box is in the convertor list. It uses the second to strip the separator. Those names say nothing about that, so I rename them integerRegex and oneDecimalRegex. The patterns and branch order stay exactly the same.

This is a pure rename across several modules. bAMciD becomes newId, bla becomes filter or value, eeeeeeee becomes bits, and the summaries that mention megaBinDataContainedHere now say registers. I must check that no new name shadows an existing member in its scope, especially value inside the AO loop. A test should confirm that "-", "23", "23.4" and "-23,1" still take the same branches and produce the same converted text.